The icon binding on segmented control buttons crashes or misbehaves when a SegmentedToggleItem has no parent SegmentedToggle, or when the item itself is null. This happens during construction or detachment. Icon computation should wait until the item and its parent toggle are both present, instead of dereferencing null.

The converter for the button's PathData calls GetSegmentedControlItemIcon with the item's Icon and the parent's ContentType. It registers dependencies on both the item's "SegmentedToggle" and the toggle's "ContentType". Nothing guards the chain. If the item is null, or its SegmentedToggle is still null (not yet parented, or being removed), the nested RegisterDependency call receives a null source and the ContentType access throws.

I'll wrap the computation in e.Validate. The condition checks o != null and requires a non-null SegmentedToggle. I register the SegmentedToggle dependency inside that check, so the binding still re-evaluates when the item gets parented. The callback then uses o2 and e2 to register Icon and ContentType and computes the icon as before. I use Validate because the converter context probably offers it for exactly this, rather than returning a hand-picked default path. A test should build an unparented item and check that no exception occurs. It should then attach the item to a toggle and check that the icon appears, and that changing ContentType still recomputes it.